The integration tests have no coverage for the event and photo-album admin pages. Events cannot be checked for being added, listed, edited and deleted. Albums cannot be checked for getting uploaded photos that are served back, replaced and deleted. Nothing checks that uploads which are not images are refused. Writing those tests needs the same "find the id in this row's action link" lookup that the school tests keep private. Photo uploads should also be saved into the site's Files folder the same way the rest of the site resolves paths, so the served file can be fetched.

Right now SchoolTests has a private static Link helper. It takes a page, a first-cell value and an action name. It builds a regex anchored on a table row whose first cell is that value, then captures the digits after "action?id=" without crossing a closing tr tag. The new event and photo tests need the same lookup. Their anchor is different, though: they find a row by the event description, album name or photo file name, and that text is not always the first cell. Copying the helper into a second class would duplicate a fiddly regex.

I'll move the helper onto SiteFixture as a public static Link that takes a raw pattern instead of a cell value. It keeps the same no-"</tr>" lazy scan and the Singleline option. SchoolTests then passes "<tr>\\s*<td>" plus the id plus "</td>" itself, for admission and scholarship forms, so those two calls keep their exact old anchoring. The message test passes only the text, which makes its match looser than before. That should be fine because the text comes from Unique. One edge case: the pattern is inserted into the regex as-is. Names with regex metacharacters would misbehave. The Unique names used here are letters, spaces, hex digits and ".png". The dot is technically a wildcard but harmless. An unmatched pattern yields an empty id, which makes the later assertions fail rather than throw.

In the photo controller, the uploads are saved with MapPath using backslash separators. I'll switch them to "~/Files/". This is probably the form the rest of the app uses, and it is what the served "/Files/name" URL expects. The new tests should pin down several behaviours. An uploaded file's bytes come back from /Files. Editing a photo replaces its file. A .txt upload gets BadRequest. Deleting removes the event, photo and album from their listings.